In the distribution step, the moves that clear a free hour for a lesson do not keep double lessons together. When the engine shifts a two-hour lesson by one slot to make room, it sometimes picks the wrong hour of the double, or leaves the moved double marked in a way that later moves misread. A branch can then end up with a double lesson split across a gap. Doubles must stay as two adjacent hours after every shift, so that finished timetables respect the block structure set for each course.

In TimetableForm, the single-gap repair runs two searches over the hours of a branch (subeno) after the earlier neighbour checks fail. The third search looks for an hour j whose Keys value is 2 and a free hour j+2. It puts lesson A at j and moves the lesson from j to j+2, leaving j+1 alone and flagging j+1 as Visible. The fourth search mirrors this: it looks for an hour j+2 with Keys 2 that is not flagged Visible, moves that lesson back to the free hour j, and gives j+2 to A. In both searches, Keys = 2 is the only thing that says "this is part of a double".

That test is too weak. Keys 2 is true of both hours of a double, and the searches need one particular hour. The third search only keeps the double together if j is the first hour: then j+1 and j+2 form the new pair. If j is the second hour, the double was at j-1 and j, and moving j to j+2 leaves A at j between the two halves. The fourth search has the opposite need. It must take the second hour of a double at j+1 and j+2, so that the pair becomes j and j+1. If it takes the first hour of a double at j+2 and j+3, the pair is split. Also, after either shift nothing updates the tags. The hour that receives the moved lesson may not carry Keys 2, and nothing records where the pair now begins, so a later pass sees a stale picture.

My plan is to record explicitly which hour starts a double, through a per-hour BlockStarts flag on LessonDays. The third search then also requires BlockStarts(j), and the fourth requires Not BlockStarts(j+2). After each move, I retag the pair. In the third search that means Keys(j+2) = 2, BlockStarts(j+1) set and BlockStarts(j+2) cleared. In the fourth it means Keys(j) = 2, BlockStarts(j) set and BlockStarts(j+1) cleared. The code suggests another way: compare Weights or Steps of neighbouring hours to guess whether two hours form a pair. That fails when a teacher has two separate single lessons back to back in the same branch, so an explicit start flag is more reliable. Dropping these searches altogether would also avoid the split, but it would throw away repairs that are valid.

Some parts still need a look. BlockStarts has to be set wherever doubles are first placed, or the third search will never fire. I need to check whether AppState or ResetSlot touch Keys or the new flag at the hour where A lands (j in the third search, j+2 in the fourth). A stale start flag left there could mislead later passes. It is probably safest for emptying a slot to clear it. The Visible rule stays as it is. The third search flags the hour left behind, and the fourth refuses to take from a flagged hour. I also keep the existing guards that stop the free hour from being i+1.

The loop bound stays at RoomInfo.Count - 3, so j+2 is always in range. The writes to j+1 sit inside that same bound, so they are in range too.

For tests, the helper that builds a school currently gives each course a single block of its weekly hours. It needs to accept a list of blocks per course, so a test can mix doubles and singles, for example {2, 1}, and select each period combo. A test should then run the distribution and check two things in every branch. Each hour tagged as a block start is followed by the same lesson in the next hour. No double is split across a gap.